The Yahoo search plugin has its service endpoints fixed in code, all pointing at one host. Anyone who needs a different base address, such as a mirror, a proxy or a test stub, has to rebuild the plugin. The base address of the search service should be configurable through the plugin's settings, while the service-specific paths stay as they are.

Right now `YahooSearchService` holds three constants, `yahooSearchApiUrl`, `yahooSiteExplorerApiUrl` and `yahooSiteExplorerInLinkApiUrl`. Each is a full absolute URL with the same base host. The request builder seeds its `StringBuilder` with whichever `apiUrl` is passed in, then appends the query string. The base therefore sits in three places and can't be changed without a rebuild. I'll cut each constant down to its relative path, such as `WebSearchService/V1/webSearch`, and build the URL by prefixing `Properties.InternetSearchSettings.Default.SearchServiceUrl`. That way the relative paths stay fixed, and only the base comes from the user-scoped settings.

I'm concatenating strings rather than going through `Uri` composition. With `Uri`, a base without a trailing slash would quietly drop its last path segment. The catch is that the setting has to end with "/", and its default value has to be the old base. Those are the other pieces to change: the settings designer file, the settings class and app.config entries. I should also check for any other caller that still expects absolute URLs in these constants. A test should assert that the built URL for each API equals the previous absolute URL when the default setting is used, and that changing the setting changes only the host/base part.